When a JSP page is built into the meta model from parse data, `<%@ include %>` directives are dropped and nothing records them. Include actions and beans do appear in the model. Each include directive should show up as an include of the directive kind and stay linked to its source element, so the page's dependencies are complete.

Today the code calls tokenTree.findNonUniqueNodeInANonUniqueNodeCollection for JSPDirectiveBlock nodes whose @TOKEN_TYPE@ is "Include", then throws the result away. Nothing gets created from those nodes. The neighbouring code already handles beans and include actions. It walks the found elements, turns their token data into meta model objects through mmJspPage, and calls setCodeModelElement to link each object back to its element. Include directives need that same treatment. I'll call createInclude with Include.JspDirectiveIncludeType, which sets them apart from the action includes built just below. I'll pass false as the last argument. What that flag means still needs a check against createInclude.

The search returns null when there are no matches, so the loop has to check for null before calling hasMoreElements. Before creating the include, I'll strip the @TOKEN_TYPE@ entry from the token data, as the page directive path does, so the label doesn't end up as an attribute. This assumes getIndexOfKey always finds that key on these nodes. That is true for nodes matched on it, but removeValueAtIndex might behave oddly otherwise. A test should cover a page with zero, one and several include directives. It should check the count and type of the includes, that @TOKEN_TYPE@ is absent, and that each include points back to its code model element.